The pointer-press and volume hit-testing code in the timeline control is hard to read because of misleading local names. The pointer properties are held in a variable called `point`, in a method that also handles transition and manual volume points. A gain computed from the manual volume points is called `automaticGain`. There is also a redundant alias of the source time. Nearby code has similar numbered or abbreviated names. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: the same routing of presses, the same snapping and the same hit positions.

`OnPointer` starts by reading `e.GetCurrentPoint(this).Properties` into a local named `point`. It then reads `point.PointerUpdateKind` about twenty times while deciding whether a press goes to monitoring, measurement, labels, loops, the seek ruler, range menus, final volume, transition or manual volume points, volume segments, edge trims, double-click playback, or a range drag. The same method works with `transitionPoint`, `manualPoint` and `pointHit`, which really are points on the volume curves. A reader meeting `point.PointerUpdateKind` next to `transitionPoint.PointId` has to stop and work out that `point` is not a volume point at all. That confusion is the whole problem. The variable holds pointer properties, so I will call it `properties`, and every use becomes `properties.PointerUpdateKind`.

In the manual-point click branch, `relativeSourceSeconds` is assigned straight from `source` and used once, in the comparison against `volumeEnd`. Nothing touches `source` between that assignment and the comparison, so the alias adds nothing. I will compare `source <= volumeEnd` directly. The null case still behaves as the comment describes. When the song has no beats, `volumeEnd` is null, the lifted comparison is false and no snapping happens. I checked that `source` is only reassigned inside the snapping branch, after the comparison, so dropping the alias cannot change which value is tested.

In the transition volume-point hit test, the loop variable is `point` and it really is an envelope point, so that name stays. The local `automaticGain` is misnamed, though. It is `TimelineVolumeCurve.GainAt` over `ProjectedManualPoints(song)`, which is the manual automation, and the comment right below talks about scaling by "the manual automation". I will rename it to `manualGain` so the product `manualGain * point.Gain * CompanionGain(...)` reads the way the drawn curve is built.

The same kind of cleanup belongs in the neighbouring partial files, so names follow one convention. In the transition drag, `point2` exists only because `point` already names the position whose `Y` sets the gain, and it becomes `envelopePoint`. In the combined segment preparation, `ti`, `left0`, `right0`, `points2` and `xs` become `transitionIndex`, `leftFactor`, `rightFactor`, `adjustedPoints` and `pointTimes`. In the volume segment hit test, `lane` holds `LaneTop(...)` rather than a lane number, so it becomes `top`. In the segment begin, `commit` becomes `factors`, because it carries `LeftFactor`, `RightFactor` and `Changed` and commits nothing. Each rename is local to one method, so it cannot collide with fields. I still need a quick look for other locals in those scopes with the new names.

I am keeping this a pure rename rather than restructuring `OnPointer`. The ordering there matters and is documented inline. The x < 46 strip is swallowed. Focus is taken after the measurement and monitoring handlers decline the press. Right presses on the top 14 pixels fall through to the menus. Volume-point hits are skipped only for a left press on an out badge. Double clicks reach playback last. Pulling the update kind into a separate flag, or splitting the method, would touch that ordering and make the review harder. A rename keeps every condition character for character except the identifier.

There is no new behaviour to test. The value of the existing tests is that they pin down the routing and snapping that must not move. Any tests that cover press routing, seeking, context menus, volume-point selection, snapping of a new manual point, and hit positions for transition points should pass unchanged. If snapping near the last beat, or the no-beat case, is not yet covered, it is worth adding a test. One case: a click before the last beat snaps to the grid. Another: a click past the last beat, or on a song with no beats, keeps the raw source time.